Several loading routines take a start time with DateTime.Now and then compute an end time and a duration that nothing ever reads or logs. This leftover timing code is dead, adds noise and compiler warnings, and misleads readers into thinking timing is reported. Clean it out without changing what the methods load or how they log errors.

In LoadAllSVGImagesFromEmbeddedResourcesWrapper and LoadAllSVGImages, a start timestamp is captured before the try block, and after the catch the code builds an end DateTime and a TimeSpan duration. Neither value is used afterwards. The wrapper even ignores its own end variable and calls DateTime.Now again to subtract. ConvertDefaultWebDocsToRENRELIAMenuView in the content code has the same pattern with startTime, dt and elapsed. These locals probably date from ad-hoc profiling that never got wired to any output, so they are simply unused assignments.

I could make the timing useful by logging the durations or moving to a Stopwatch. Nobody consumes these numbers, though, and adding logging would change behaviour on hot startup paths, so I'll delete the locals outright. The try/catch bodies and the ManageErrors.LogError calls stay untouched, so loading and error reporting are unchanged. Other files in the project probably have the same leftover pattern and are worth a look. No new test is needed beyond confirming that the build succeeds and that SVG and web-doc loading behave as before.